The static life counter on Checking is named `lifessss`. The name is unclear and easy to mistype, and it spreads that confusion into Level_Loading and the level tests. It should have a plain, readable name with no change in gameplay behaviour.

Checking declares a public static int `lifessss`. It sets it to 2 in Start and decrements it on each DumDum or DumDum1 hit, then writes it into the Lifes text. Level_Loading reads it in its fail check alongside `Checking.LevelFail == 1`, and in both branches it resets it to 2 before showing the watch-video panel. The level tests assert on it after triggering DumDum. The only problem is the name, so I'm renaming the field to `lives`. I'm not adding a property or wrapper, because that would change the static field's shape for every caller.

Since the field is public and static, every reference has to move together or the build breaks. That covers Checking's declaration, Start and both hit handlers, the fail check and both resets in Level_Loading, and the test assertion. I'll also search the project for any remaining `lifessss` usages, including scenes or other scripts. Behaviour is unchanged. That includes the existing lack of a floor at zero, which only an exact `== 0` check catches. The existing test, asserting 1 life and "Lifes: 1" after one DumDum trigger, should still pass under the new name.